When the About window opens at startup, nothing checks for an update; the user has to press the update button. The About window should be able to start that check by itself once the status is shown. Only callers that allow it should have the check's time recorded in the settings. Also, if reading the activation status fails (for example, a missing or bad key file), the window's load handler faults instead of showing a status. A failed update install should report its error rather than escape. The window should stay usable in all these cases.

Today the `Loaded` handler only awaits `RefreshStatusAsync`, and an update check runs only from `UpdateClick`. The constructor always stores `updateCheckCompleted` in `_updateCheckCompleted`, so any caller passing a callback gets the check time recorded. `RefreshStatusAsync` awaits `ActivationClient.GetStatusAsync()` with no guard. Any `InvalidOperationException`, `CryptographicException`, `IOException` or `UnauthorizedAccessException` from it escapes an async void lambda, and `ActivationStatusText` and the toggle never get set. The install path's catch also leaves out `InvalidDataException` and `OperationCanceledException`, which a corrupt download or a cancelled transfer can probably raise.

I'll add two optional constructor flags. The first, `checkForUpdate`, makes the `Loaded` handler call `UpdateClick(UpdateButton, ...)` after the status refresh. Going through the button's own handler keeps the status text, button state and callback behaviour in one place rather than copying them into a second path. The second, `checkMayUpdateSettings`, decides whether the callback is kept at all. I gate the callback itself rather than adding checks inside `UpdateClick`, so the existing flow needs no other edits. Both default to false, so current callers behave as they do now, except that a callback is now dropped unless the caller opts in. Every caller that passes `updateCheckCompleted` therefore needs a look, probably the startup path and the menu's About, to pass `checkMayUpdateSettings: true` where recording is intended. The status refresh has to finish before the check starts, because the check writes into the same `ActivationStatusText`.

For the status failure, I catch the four exception types and show "Free — " followed by the exception message. That text does not start with "Activated", so the toggle stays in its unactivated state. The install catch gains the two extra types so their messages land in the status text. Tests should pin down several things. A throwing status fetch must yield the "Free — " text. The callback must not fire when `checkMayUpdateSettings` is false. The automatic check must run only when `checkForUpdate` is set, and only after the status is shown.